The horizontal alignment report form reads typed and listed stations with a generic parser that ignores the alignment. Stations are shown in the project's stake notation (for example 12+10 meaning station 250), so reading that text back gives the wrong value. Start/end checks, the rounding comparison and the stations passed to report generation can then be wrong, and a report may start or stop somewhere other than where the user typed. Every station text on this form should be read back exactly as the form displays it for that alignment, to its last digit.

Today every station string on this form goes through General.GetRawStation: the start and end edit boxes on LostFocus, the row text re-read for each ticked alignment before the append calls, the selection handler that fills g_StartStation and g_EndStation, and GetRoundedStationVal. That parser takes only the text. It knows nothing about the alignment or the notation formataEstacaExibeAlinhHorizontal used to produce the text. With stake-style stations such as 12+10 meaning 250, the value read back probably does not match what the form meant. The range checks then compare against wrong limits, and the report gets wrong bounds.

The project already has Util.valorEstaca, which takes the text and the alignment. It is the natural inverse of the formatter used to build the list and the rounded values, so I will use it everywhere on this form instead of adjusting GetRawStation. GetRawStation is generic and probably used elsewhere. Changing it could break callers that really do want plain numbers. GetRoundedStationVal matters most: it round-trips a raw value through the display format to avoid false range failures. That only works if the parse is the exact inverse of formataEstacaExibeAlinhHorizontal.

The alignment I pass has to be the right one at each call site. In the LostFocus handlers, g_oAlignment is already set, and in the report loop each row has its own oAlignment. The selection handler is different: it parses the boxes before it assigns g_oAlignment. If I used g_oAlignment there, I would be reading with the previously selected alignment. So I take g_alignArr at the selected index directly. The catch blocks expect Autodesk.AutoCAD.Runtime.Exception on bad text. I still need to check what valorEstaca throws on malformed input, so the "right format" message keeps firing. The complementary and vertical forms have the same pattern and get the same treatment, with the vertical edit boxes and selection handler parsing against the profile.

For tests, the report tests should type the station the way a user does: focus the box, set the text, then move focus away so LostFocus parses and rewrites it. A case like the vertical 12+10.01 should pin down that a station typed just past a point is read to its last digit and lands after it. A matching horizontal case should do the same through a ticked row.